The codebase is still filed under the Calrozo.Core namespace, but the product's root namespace is now Vok.Core. Every file needs to sit under Vok.Core and resolve its dependencies there, so the project builds consistently and old Calrozo references do not linger.

This file declares uSmartAudioInfo inside Calrozo.Core.Export.Audio. It imports Calrozo.Core.Lang, Training, VF, Training.Sys and Training.ListScoring. It also binds the aliases gCmp, gM, gV and cOS to Calrozo.Core types. Sibling classes such as uSmartAudio, uSmartAudioPreview and uSmartAudioSeq move to Vok.Core.Export.Audio, and so do the VF, Upgrade and MedColl areas. If this file stays under Calrozo, none of its Calrozo usings will resolve.

I am doing a plain textual rename and keeping each alias name. Code that uses gM, gCmp, gV and cOS then stays untouched, and I avoid editing call sites. Fully qualified Calrozo.Core references elsewhere in the project still need a look, as do the project's default namespace and any resources keyed by namespace. I expect no change in behaviour. The test is simply that the solution compiles and that no Calrozo identifier is left anywhere.